Under Mono, a modal dialog that is closed by setting its DialogResult in code reports CloseReason.UserClosing to FormClosing, which is the same reason a close by the close box or Close gives. Screens that tell these apart therefore misbehave. For example, menu 72's second screen treats F2's Cancel as a user close and turns it into OK, which also closes the parent instead of returning to it. Code-driven dialog closes should report CloseReason.None, as they do on .NET.

The base form class in Pap05.Framework.UI does not override closing today, so FormClosing passes on whatever reason the runtime supplies. On .NET a modal form ended by assigning DialogResult gets CloseReason.None, and a close through the close box or Close() gets UserClosing. On Mono both arrive as UserClosing. Menu 72's second screen relies on that difference: it turns a real user close into OK, which closes its parent too, and it means F2's Cancel to go back to the parent only. On Mono F2 ends up closing the parent as well. I want to fix this once in the shared base class instead of in each screen.

The close box and Close() both go through WM_CLOSE, so I can override WndProc to set a flag, m_WmClose, while that message is handled. I clear the flag in a Finally block so an exception cannot leave it set. In OnFormClosing, if the form is Modal, the flag is not set, and the reason is UserClosing, I call the base with new args whose reason is CloseReason.None and copy Cancel back onto the original args. Every other case, including modeless forms and non-user reasons, passes through unchanged. On .NET the rewrite branch should probably never fire, because DialogResult already yields None there. A test should show that a modal dialog closed through DialogResult reports None, that one closed by the close box or Close() still reports UserClosing, and that cancelling inside a handler still keeps the form open.